When I look for a free slot to add a detector, siren, key fob or keypad, slots whose accessory control is present but hidden are reported as occupied. Only containers with no child control count as free. A slot whose control exists but is hidden should also count as free, so users can assign accessories to those positions.

In each of the four loops, over _containers_Detectors, _containers_Sirens, _containers_keyfobs and _containersKeypads, a container's Tag index goes into accFreeIndexs only when containerX.Controls.Count == 0. A container can still hold its first child control with that control hidden. Such a slot shows nothing, yet it is never offered as a free index. So the rule for "free" should be "no child, or the first child is not Visible." Because || short-circuits, Controls[0] is read only when Count is nonzero, so it cannot go out of range.

I check only Controls[0]. That matches how these containers probably hold a single accessory control, but I should confirm that none of them ever holds more than one child. I keep the same condition in all four loops so the accessory types behave alike. A test should cover three cases for each type: an empty container, a container with a hidden child, and a container with a visible child. The first two should be reported free and the third should not. The work on key fob serial codes in the other files is separate and does not affect this check.